In ProjectExplorerListViewItem, the private flag that tracks whether the item has ever been attached to a list is named as if it concerned a tree view. That misleads anyone reading the unsubscribe logic. It should be renamed to describe a list view, with behaviour unchanged.

The handler item_NodePropertyChanged uses a boolean to decide when to detach. If ListView is null and the item had been shown before, it unsubscribes from the node's NodePropertyChanged event. Otherwise it sets the flag and goes on to compare the node by reference. The logic itself is fine. The only problem is the flag's name, _wasInTreeView: this class derives from ListViewItem and checks ListView, so the name points a reader at the wrong control. The comment already speaks of an item "never shown yet" staying subscribed.

I'm renaming the field to _wasInListView and updating its declaration, the read in the null branch and the write in the else branch, all in this file. Since the field is private, nothing outside the class should need touching, though a quick search is cheap. Nothing about the default value or control flow changes, so no new test is needed. Any existing test of the unsubscribe-after-removal behaviour should still pass as it is.